An embedded client control (a .NET control hosted in a display) cannot be given an event script that reacts to the control's own .NET events, such as a button's Click. Configuring and running an Events animation on such a control does not work today. A client control should accept animations for its place, size, visibility, tooltip, show/hide symbol, its .NET events and bindings of its properties, plus any custom animations it declares. A Click script on an embedded button should run once per click at runtime. This matters because scripting against control events is a basic way to build interactive displays.

An embedded client control exposes its custom animation types through m_customAnimationTypes, but it does not declare its own set of supported animations. It probably falls back to a base set that leaves out Events and DataBinding, so adding an Events animation to an aaEmbeddedClientControl is either refused or never wired up. I want the client control to override SupportedAnimations and return visibility, disable, vertical and horizontal location, height, width, tooltip, show and hide symbol, events and data binding, then OR in each entry of m_customAnimationTypes when that list is not null. I mark it Browsable(false) so it stays out of the property grid.

The second problem is in the shared animation base class. Compile, GetConfiguredReferences, the data-source loops, the value update path and Evaluate all iterate Expressions directly. The base returns an empty array, but an event animation probably hands back null, and that would throw as soon as the display compiles or starts. Adding a null check in each loop would be repetitive. Instead I add one private ConfiguredExpressions property that returns Expressions, or an empty array when it is null, and point every loop at it. Overrides of Expressions stay the same, and the per-element null checks already inside those loops still apply.

The test needs a host that reports a real client control. The WinForms Button lives in the runtime's assembly, which is probably awkward to resolve by path. So I declare a trivial TestButton subclass in the test assembly. ButtonHost returns that assembly's location with the extension stripped, plus the type's full name and an empty vendor, and it delegates everything else to an aaGraphicContainerHost rooted at the temp path.

The test embeds the control, adds an Events animation and sets the Click ObjectEvent's script to increment Counter. It then runs ContainerInitialize, ContainerStartup and ContainerOnShow, and ticks. Next it invokes the protected Control.OnClick on InnerControl through reflection, so the real .NET event fires without any UI interaction. It asserts that Counter is exactly 1, which shows the script ran once and not zero or twice, and then shuts the container down.